In a number input box, the operator's typed entry is sometimes not treated as an edit after the box has refreshed its displayed value, so nothing gets written. A MaxMin box should store the entry as a double in the retentive store, and a fresh read should return it.

Right now `UpdateEditText` saves `Text`, calls the base method, and clears `ChangingText` only when the text comes out the same. In every other case it relies on the TextChanged path to clear the flag. That assumption is fragile. If the text changes but nothing on that path resets `ChangingText` (for example, event timing differs on Mono, or the handler leaves early), the flag stays set. The next thing the operator types is then probably taken as a programmatic change, and the value never reaches the store.

I will clear `ChangingText` unconditionally after `MyBase.UpdateEditText()` and drop the before/after comparison. I could instead go through every TextChanged branch and make sure each one clears the flag, but that spreads the fix around. Clearing it once, at the point where the programmatic update ends, is simpler. If TextChanged has already cleared it, clearing it again does no harm. I will reword the summary comment to match.

A test should type "2.75" into a MaxMin box with two decimal places and check that `ReadDouble` at `MaxMin_No + Addr * 8` returns 2.75. It should check this both through `PlcController.SaveBase` and through a new `SaveBase`.